After the ghost power-up wears off, the runner should get back exactly the materials he had before. Today that goes wrong on the second ghost use in a session, and on parts with two materials, so the runner ends up wearing the wrong or stale materials.

The static playerMaterial list stores the runner's materials when the ghost material is applied. The restore then reads from it in the same renderer order. The list is never emptied before saving again, so a second ghost use appends after the first run's entries. The restore then reads the first run's materials. I clear the list at the start of the changed branch so the restore only sees the latest save. Keeping the list static still works because each change overwrites it.

The restore indexing is also off for renderers with more than one material. The two-material case reads playerMaterial[index] and ignores i. It then sets index to one instead of adding to it, so any later renderer reads the wrong slot. I treat index as the count of extra slots used so far: read at i + index and i + index + 1, then add length - 1. I still need to check that the single-material branch reads with the same offset.

A test should run two ghost revives in one session, each with a one-material part and a two-material part. It should check that the ghost look replaces the materials and that each part gets its own run's materials back.